On the database step of the setup wizard, the SQL password a user types is written back into the page markup in plain text on every postback, so viewing the page source shows it. The password has to stay out of the rendered HTML. The step must still remember it across postbacks, so that testing the connection, listing databases and saving keep working without retyping. Separately, when listing the SQL Server databases fails, the connection that was opened is not closed. It should be closed whether the listing succeeds or fails.

Right now, `MailArchiving_PreRender` copies `textSQLPassword.Text` into the password box's `value` attribute. A password TextBox does not render its text, and this is the workaround that lets the value survive postbacks. It also means the clear-text password is in the HTML of every response. After the password is entered, every reader of `textSQLPassword.Text` depends on that echo: the list-databases handler, `butTest_Click`, the code that copies settings into `DleDS.dledb[0]`, and the code that builds the `drDLE` row.

I want to stop echoing the value and keep it in view state instead, in the same encrypted form the settings already use. On load, `dledb.dbpass` is already the `SimpleEncryption` output, so I can put it straight into `ViewState["dbpass"]`. In PreRender I store `SimpleEncrypt` of the current password, so a newly typed one replaces the old one. To read it back, I'll add a private `SQLPassword` property. It returns the typed text when the box has something in it. When the box is empty and view state has a value, it returns the decrypted view-state value. Every place that now reads `textSQLPassword.Text` for connecting or saving switches to that property. I considered keeping the password in Session, but view state already carries this control's state across postbacks, and it keeps the value tied to the page instead of the user's session.

The main edge case is the empty box. After any postback the box renders empty, so "empty" has to mean "use the remembered one". That means a user can't clear a stored password to an empty string through this box. That limitation still needs a look and is not solved here. The load path still fills `textSQLPassword.Text` with the decrypted password. I need to check that this doesn't bring back the markup problem. A password-mode box shouldn't render its text once the attribute echo is gone, so I expect the value to stay out of the page. Both `SimpleEncrypt` and `SimpleDecrypt` must accept an empty string, because PreRender runs even when no password was ever entered.

The save paths differ. The `DleDS.dledb[0].dbpass` assignment encrypts `SQLPassword`. The `drDLE.dbpass` assignment stores `SQLPassword` as is, just as it stored the raw text before. I keep both as they are apart from the source of the value.

In the database-listing handler, `conn.Close()` sits inside the try after the reader loop. If opening or reading throws, the catch writes the error into `txtTestResult` and the connection is never closed. I'll move the close into a finally block so it runs on both paths. The success-path UI changes to `butDBList` and `lstSQLDatabases` stay in the try. Calling Close on a connection that never opened is harmless in ADO.NET, so the finally needs no guard.

The wizard test should post a password together with the Test button and then check two things. The response HTML must not contain the password. The test result must still report the schema state, which shows the connection string got the password. The next postback, the upgrade-tables button, sends no password field, so its success shows the value came back from view state. A failed database listing should leave the error message in `txtTestResult`, the same as before.